The controllers disagree on what the cash-server routine and payment split-mode values are called. The table-service routine and the by-dish and by-price split modes appear under several different names. They should use one consistent vocabulary so that the routing and split-validation checks compare against the values the rest of the code uses.

In this file, opening an order routes through `Routine == CashServerRoutine.Banquets` for the branch that sends table orders to the multi-table editor. The split validation accepts `PaymentSplitMode.SplitOrderByProceduralAmount` and `SplitOrderByPrice` as the two modes that require a non-null `CurrentSplitInfo` with items. Other controllers call the same concepts Restaurant, Waiter and Operative for the routine, and ByDish, DISH, PaymentByItems and so on for the modes. The names are settling on `CashServerRoutine.TableService` and `PaymentSplitMode.SplitByDish`/`SplitByPrice`, so I rename the references here to match. The behaviour should not change: the same branches still fire for the same meaning.

I keep `WholeOrder` as it is, because its check that `CurrentSplitInfo` is null still holds. The other controllers need the same renaming. That includes the `NotIn` checks, the event handlers and the navigation switches. A test should pin down that a table-service routine still opens the table editor, and that both split modes still throw when `CurrentSplitInfo` is null or empty.